The till business interface in MeldaRen.Core.Buisness doesn't build cleanly. The bare name Till can resolve to more than one type, so Save, GetTills, GetTill and both FilterTills overloads are ambiguous. They should clearly use the transport Till so the project compiles and callers get one unambiguous contract.

The interface declares Save, GetTills, GetTill and the two FilterTills overloads with a bare Till. That name probably now matches more than one type reachable from this namespace, one of them in Transport. The same kind of clash shows up elsewhere: Workflow is being qualified as Transport.Workflow, and Member in MembersWS as LoyaltyLink.BusinessObjects.Member. So the most likely cause is a name collision, not a behaviour change. I'm writing Transport.Till at each use instead of adding a using alias. An alias would be hidden at file top and could shadow other Till references in the same file. TillDetail, TillType and ITillData still appear unqualified, and I still need to check whether any of them clash too.

Implementations of this interface, and any callers holding List<Till>, must refer to the same transport type. Otherwise the signatures stop matching. A compile of the whole solution is the real test. Beyond that, a test should show that GetTill and FilterTills return transport Till instances.